In the Extract Standards / Extract Duplicates dialog, the dataset combo box can list two entries with identical text "Description [SurveyName]", for example a merged dataset and a survey feature that share a description. Whichever one the user picks, the dialog resolves to the last one added, so the other dataset cannot be chosen. Each listed entry should resolve to its own dataset and survey.

Right now the loop builds jobStr from the SystemObj's Description and the survey's Name. It uses that string as the key into both surveydict and systemobjdict and also adds it to cbDataset.Items. Merged datasets and survey features come from the same survey, and their descriptions can collide. When they do, the dictionary assignment silently overwrites the earlier SystemObj. The combo box still shows both items, but both map to the last one. The existing comment even admits this.

I'll make the key unique before it is used. A small helper checks systemobjdict and, on a collision, appends " (2)", " (3)" and so on until the text is free. The text the user sees and the lookup key then stay the same string, and nothing downstream has to change. I check only systemobjdict because surveydict gets the same keys written with it. Skipping duplicates would hide real data, and keying on the SystemObj itself would mean reworking how the selection is read back. I'll update the comment to match. A test should add two SystemObjs with the same description to one survey and confirm that each combo entry resolves to its own object.